The communication layer façade has picked up a lot of awkward constructs that make it harder to read and review than it needs to be. Among them are switch statements on a nullable handler that only test for null, temporary variables that alias the same object, redundant parentheses around return values and conditions, and declarations split from their first assignment. Similar noise exists in the proxy and logging helpers. I'd like these spots tidied into plain, idiomatic C# with exactly the same runtime behaviour, so the code reads straightforwardly and future changes are easier to review.

Several methods on this class guard against a missing `_commHandler`, and they do it in different ways. `GetHardwareVersion` and `UnSubscribe` use a `switch` with a `case null` and a `default` branch, which is a roundabout way to write a null check. The commands getter stores the handler's result in `c`, then assigns it to `result`, which is the same reference. It then replaces `CommandsTable` with a version sorted by `Appid` and returns `result`. `SendControlCommand` declares `cmdMessage` on one line and assigns it on the next. A couple of returns and conditions are wrapped in parentheses that do nothing.

My plan is to rewrite each of these in the plainest equivalent form. I'll make both switches ordinary `if` checks. `UnSubscribe` gets an early return and then the three unsubscriptions, and the now-pointless `break` goes. In the commands getter I'll drop the alias and give the variable a descriptive name, `commands`. Because `result` was always the same object as `c`, mutating `CommandsTable` on one variable and returning it is identical to before. The empty-table path still returns a new `Commands`, so `CopyToDataTable` never sees an empty sequence. I considered making the getter return a fresh object rather than mutating the handler's instance. I decided against it because that would change observable behaviour, and the goal here is a pure cleanup.

The same treatment applies nearby. `LoggingMessage` has an explicit null check followed by `Logging?.Invoke`, so the check is redundant and can go. `AbortScanSupported` uses a ternary returning `false`, which reads better as `_daliDiscover != null && ...`. The grouping method copies `_grouping` into a local `grouping` before testing it. Reading the field directly is behaviour-preserving only if nothing else reassigns `_grouping` concurrently between the check and the call. That is probably true, but it is worth a look.

Since no behaviour should change, the tests should pin the existing contracts. `GetHardwareVersion` returns null without a handler and the handler's value with one. `UnSubscribe` is a no-op when the handler is null. The commands getter returns an empty `Commands` for an empty table and rows ordered by `Appid` otherwise. `AbortScanSupported` is false with no discoverer.